Every record collection that sits on top of ProjectDataSet reaches its backing table by a different route: plugin providers, casts to DatabaseContext, table caches, service wrappers and so on. That makes the collections hard to follow and easy to break. They should all reach their table the same way, directly through the data set. GoalRecordCollection still goes through the plugin provider chain.

Today GoalRecordCollection gets its table through m_Database.i_Plugin().DbProvider(). It uses that one chain three times: the constructor registers the collection and its criteria, the selection method finds matching rows and keeps only those that already have a record here, and DatabaseTable exposes the IRecordTable. The sibling collections are being moved to a single pattern. Each reads a table property on ProjectDataSet and calls InitializeCollection to register and SelectBase to query. For this class the table is FileItems, so the three call sites become p_Database.FileItems.InitializeCollection, Database.FileItems.SelectBase and m_Database.FileItems.

I am keeping the rest of the behaviour as it is. The result list is still sized to the raw row count, and rows outside the collection are still skipped. DatabaseTable still reads m_Database directly, so it keeps failing until Database has been set. I still need to check that FileItems really is the table that DbProvider() returned, and whether the provider path has other callers. A test should build the collection with criteria and confirm it loads those rows. It should also confirm the search returns only records already in the collection, and that DatabaseTable is the FileItems table.